The health card reading in the Android activity no longer builds against the current Seltavan Id100 card library, because the error codes it checks on `HealthCardHelper` no longer exist under the names it uses. The app must compile again. A missing card and an unusable card must each keep their own toast messages instead of falling through to the general handling.

The activity checks `healthCardHelper.ErrorCode` in two places, each with a switch. In each, one case shows a toast for "card not found" via `RunOnUiThread` and another case shows a toast for "command not supported". Both cases name constants on `Com.Seltavan.Android.Id100.Library.Health.HealthCardHelper` (`ErrorCardNotFound`, `ErrorCommandNotSupported`) that the library binding no longer provides. This probably came with the wider rework that moves code to the `labGate_mobile.Android` namespace and updates other usings. The library now exposes `ErrorCodeNoCardPresent` and `ErrorCodeInvalidCard`, so I point each case at the matching new constant and keep the toasts unchanged. I could switch on raw integer values instead, but that ties us to numbers the library may change. Named constants keep the intent readable.

The mapping from "command not supported" to "invalid card" is not an exact match in meaning. I still need to check the library's description of that code. I also need to check whether the toast text and the comment about "not supported" cards still fit. Both switches have to change together, or one path stays broken. Codes that match neither case keep whatever handling follows in the switch. A test should feed each of the two codes through both paths and check that the right toast appears, and that any other code does not show either one.